Once any press starts on UI, the input filter stays convinced that every later press began on UI. After that, a release over UI without a drag is eaten even when its press started in the game world. Each press should be judged on its own, so world clicks keep working after UI has been touched.

Right now `pressedHitUI` is only ever set to true. It is set when a press lands on UI, and the eat branch also sets it to true. Nothing in this code ever clears it. So after the first UI press, the check `released && !startedDrag && hittingUI && pressedHitUI` reduces to "released on UI without dragging". The comment even admits it "stays set". A press that begins in the world and ends over UI then gets swallowed.

I'll have every press assign `pressedHitUI` from `hittingUI`, which resets it on world presses too, and have the eaten release clear it to false. Clearing only on release would not be enough, because a release that isn't eaten would still leave a stale true behind. Resetting on each press is what makes the flag describe the current gesture. The comment gets updated to say this. A test should cover a UI press and release, then a world press released over UI without a drag, and check that the second release is not eaten. A UI press and release on UI should still be eaten.